On Mono, clicking a check box in one of the settings pages' grids (analog, digital, counter, counter limits, debounce, and the grid with the "On" column) does not take effect straight away. The box repaints, but the edit is not committed: the settings file is not marked unsaved, and Save may miss the change. On .NET the same click is committed at once. Check box clicks should behave the same on both runtimes and count as an edit the moment they happen. The save test should exercise a real click rather than setting the value behind the grid.

The pages commit a check box toggle from their CurrentCellDirtyStateChanged handlers. That works on .NET, where a content click on a DataGridViewCheckBoxCell raises the event. Mono's cell only repaints, so the handler never runs. The value stays pending in the editing cell, and the file is never marked unsaved. The existing test hides this because it flips DIAdapter.Enabled on the binding source directly. The grid is never involved, so the test passes on either runtime.

I could add a CellContentClick handler to every page that commits the edit. That touches each page's logic and duplicates the same workaround several times. A better fit is a small cell subclass, NotifyingCheckBoxCell, set as the CellTemplate of each check box column in the designer code. The columns are colOn, colEnabled, colReset and colDbncEnabled. This matches how NamedComboBoxCell is already applied to the combo columns. In OnContentClick the cell calls the base first. Then, if EditingCellValueChanged is true and the grid's IsCurrentCellDirty is still false, it invokes DataGridView's non-public OnCurrentCellDirtyStateChanged by reflection. The guard handles .NET: there the toggle is already committed or still dirty by that point, so the event is not raised a second time. The reflection lookup depends on that protected method name, which I should keep in mind.

Because the columns now create the subclass, the debounce test's Assert.IsType on the colDbncEnabled cell would fail. It becomes IsAssignableFrom, which still checks that it is a check box cell. The save test needs a Click helper that does what the mouse does and nothing more. It sets the grid's CurrentCell and calls OnCellContentClick through TestHome.Call, leaving any commit to the page.

With that helper, the digital-input edit becomes a click on diGrid row 0, colEnabled. The test should show that the click alone marks the file unsaved, and that after Save, DIAdapter.Channels(lia.Config)[0].Enabled holds the toggled value. I also update the test's comment to say that check box clicks count at once.